When the server sends the full battle pass sync, the client ignores it. Season and level state never reflect the server, so the player's battle pass level and experience stay wrong. The full sync should replace the client's season and level state with what the server sends.

Right now Handle_SyncBattlePass has an empty body, and LevelData.UpdateData is empty too. The message classes don't help either: SC_BP_SYNC_ALL's SeasonData and LevelData getters return defaults, and SCD_BP_LEVEL_DATA's CurLevel and CurExp do the same. Even a message that parses would carry nothing. So I fill in the proto side (properties backed by fields, real parsing and serialization), and then the handler. Fields 3 and 4 of the sync, the track and task managers, stay as unknown fields for now.

A full sync should replace state rather than merge into it. So I create a fresh SeasonData and LevelData each time and apply the incoming submessages only when they aren't null. Because of that, a missing submessage resets the state to defaults instead of leaving stale values behind. SeasonData.UpdateData still needs a look to confirm it does real work. A test should round-trip a sync with level and exp, check that currLevel and currExp match, and also cover a message that omits LevelData.